The main menu script no longer builds. Several store and reward paths hand the currency update a sum that involves a 64-bit amount, and the compiler rejects it. Because of this the game cannot boot, either in the console runner that drives scenes from typed commands or under the boot tests. I want the script to compile and to keep the same gold and M results for rewards, purchases and airplane unlocks. Other code also needs to open the "not enough gold", "not enough M" and upgrade-confirm popups by a readable name rather than by a bare index.

Right now MainUIMgr updates the player's currency in several places by calling Constant.Instance.UpdateUser with BP, M and gold. Two of these are reward paths, and there changeMmoney is declared long. The others are the gold purchase, the M purchase and the gold and M airplane unlocks, which add or subtract itemPrice, itemPriceMMone, costGold or costM. In the calls that pass userM or userGold without arithmetic, nothing is converted, so UpdateUser probably takes the same type those fields have, most likely int. Adding a long to an int gives a long, and C# will not narrow that back to int implicitly. The reward paths fail for that reason. The purchase and unlock amounts are probably long, or some other wider type, so those calls fail the same way. That is what stops the headless host from building the game.

I plan to cast each computed argument to int at the call site. The other option the code suggests is to widen UpdateUser, and with it userM and userGold, to long. That would spread into Constant, the saved data, the JSON documents sent to the server, and every label that shows the values. It is far larger than the problem. I also can't simply retype changeMmoney as int and stop there, because the purchase and cost amounts are defined elsewhere. I still need to check their declarations to be sure the cast fits each one. Casting the whole sum, rather than only the wide operand, keeps the arithmetic in the wider type until the value is handed over.

A narrowing cast has edge cases. If any of these amounts is a float, the cast truncates toward zero instead of rounding. I should confirm the prices are whole numbers so no player loses a fraction. If a sum ever exceeded int's range, the unchecked cast would wrap to a negative value. The amounts in play are small (500 M, 2 gold), and the purchase and unlock paths check userGold or userM against the price before subtracting, so the subtraction cannot go below zero for gold or M there. For the reward paths I am relying on balances staying far below the limit. That is worth a note, but I won't add a guard now.

Separately, popups are opened through CreatePopup(int), which hands the index to SetPopup. Callers currently need to know that 3 means not enough gold, 4 means not enough M and 25 means the upgrade confirm. I'll add a small enum inside MainUIMgr with exactly those three values. I'll also add an overload that casts the enum and forwards to the int version. Named constants would work too, but the enum documents the set and lets a caller's intent show in the signature. The existing int and string overloads stay as they are, so other callers are unaffected. The enum values must match the indices SetPopup already uses, and I should check that before relying on it.

Probably some other code is already written against the named popups, so that needs a look. The boot tests and the console runner depend on this script compiling. The runner's screen description prints BP, M and gold whenever the main menu's SMGO panel is active.

A test should boot a fresh device and trigger the 500 M reward. It should then assert that M went up by exactly 500 and gold did not change. A second test should attempt a purchase the player cannot afford and check that the popup at index 3 or 4 appears. A third should verify that an airplane unlock deducts the exact cost without truncation.